When morale is synced across browsed territories, every SyncMorale request goes out on the current browse session instead of on each territory's own session. The other territories' servers never receive the update. Each territory's server should get its own morale sync.

Right now RPC_C2GS_SyncMorale walks the browsed territories and skips any whose session is this one. For each remaining territory it builds an RPC_C2GS_SyncMorale with the given morale, sends it with this.Request, and writes territory.mProtagonist.mData.Morale locally. The skip implies the loop exists to reach the other sessions. Because the send goes through this, this session's server gets one duplicate request per other territory, and the servers that actually own those territories get nothing.

The fix is to send through territory.Session.Request instead. That matches the existing skip condition and the intended meaning of the method. The local morale write stays as it is, fire-and-forget with no reply. With no other territories nothing is sent, same as before. I am correcting the doc comment to say that the request goes out on that territory's session. A test should check that, given several territories, each non-self session receives exactly one request carrying the morale value, this session receives none, and each protagonist's morale is updated.